In countAvailableQuantityForStockItem, the web service proxy is fetched into a loosely typed temporary and then cast into a second variable with a one-letter name. This makes the method harder to read than it needs to be. Tidy it so the proxy is obtained and named clearly, with behaviour left exactly as it is.

Right now the method stores GetWsProxy<InventoryWS>() in an object variable p. It then casts that with "as" to InventoryWSClient in a variable i, and calls countAvailableQuantity through i. The intermediate object variable adds nothing, and the names p and i hide what they hold. I'll fold this into one declaration of a descriptively named InventoryWSClient proxy, using the same "as" cast. I keep "as" rather than a direct cast on purpose. A direct cast would throw InvalidCastException where today a proxy of another type leads to a NullReferenceException on the call, and that would be a change in behaviour, not a tidy-up.

Everything else stays the same. Decimal.ToInt32 still truncates toward zero and still throws OverflowException outside the int range, as the existing comment says. The logging and the return stay the same too. Nothing outside this method should need to change. A test should check that the returned count and the log message match what they were before for an ordinary decimal result, such as 12.9 giving 12.